When this particle system is auto-initialized, only the base setup runs and its own properties and events are never configured, so its particles probably do not show or behave as intended. Auto-initializing it should leave it fully configured.

The class keeps the camera, width and length passed to its constructor, but it does not override AutoInitialize. A caller using the one-step DPSF setup gets only the base initialization, with its default texture. This system's own configuration, its properties and event hookups in LoadParticleSystem, probably never runs on that path. I will override AutoInitialize with the same graphics device, content manager and sprite batch parameters. It calls base.AutoInitialize first so the device and texture are ready, then calls LoadParticleSystem. That needs a ContentManager using directive.

The order matters because LoadParticleSystem may depend on state the base sets up. I still need to check whether the base AutoInitialize already calls LoadParticleSystem. I also need to check whether any caller invokes it by hand after AutoInitialize. Either case would run it twice and could add the same events twice. A test should auto-initialize the system and confirm its properties and events are set exactly once.